The match-starting code in Main copies the auto-build flag into a second local named `pioneers` and passes that copy to the `LocalGame` constructor. Two names for one value invite confusion, especially since "pioneer" already means something else here (the `pioneer-demo` option). The flag should be passed under its own name, with no change in behaviour.

Right now the method computes `autoBuild` earlier, then does `var pioneers = autoBuild;` and passes `pioneers` as the argument after `ticksPerFrame` into `new LocalGame(...)`. The local adds nothing: no transformation, and it is probably not reassigned before the call, though I'll confirm that. It is misleading, because a reader sees both `pioneers` and the `pioneer-demo` option feeding the same constructor and may assume they are related. The cleanest fix is to drop the local and pass `autoBuild` directly in the same position. I could instead rename the constructor parameter to match, but the parameter name lives in `LocalGame`, and this file only needs to stop inventing a second name.

Argument order must stay exactly the same. The constructor takes many positional bools, so swapping `autoBuild` with `sandbox` or a demo flag would compile silently. I'll also search for any other use of `pioneers` in this method. A test needs little more than a check that starting a game with auto-build on still passes true through to `LocalGame`'s corresponding parameter.